Looting a defeated enemy's corpse item by item is to be dropped. Opening a corpse should only show its name, picture and dropped items, and everything in it should go to the remember box when the panel closes. The socket should stop offering a per-item take request and stop holding chat-restriction state.

Today Ingame_Socket exposes TakeItem, which sends "takeItem" with a fieldItemCode. Ingame_Corpse.OnClickItem calls it when a slot is clicked, then removes that entry from its local copy of the items. The socket also keeps a public isChatRestricted field, which it sets from the parameter passed in on join. With click-to-loot gone, TakeItem has no caller, so I delete it. Keeping an unused send path would only suggest the server still accepts "takeItem". I also drop the isChatRestricted field and its assignment. Whatever reads it elsewhere probably needs a look and a new source, and I still have to decide whether the join parameter stays.

In the corpse, SetupCorpseItems now just keeps the given list, or an empty one when it is null. It no longer copies the list, because nothing mutates it anymore. Any prefab button still wired to OnClickItem has to be unhooked. A test should check that closing a corpse with items sends them all to the remember box, and that no "takeItem" message is ever sent.